The test that follows an event defeat to the battle event's multipliers tab only checks that the page lists its tiers with their slots' items and the featured items and orbs. It never opens a tier's links, so nothing checks the bonuses popup. Extend the test so that it opens the first tier's links from its button and confirms what the popup shows. Each bonus line should carry its value and the icons of the equip slots it takes, and the tier's slots should appear beneath. The popup should be closed again afterwards so that later steps and tests start from a clean state.

Today the test ends after checking the tier pages: each place holds a QLItemIcon, and the orb parents show templates 2101, 2102 and 2103. The links popup is a separate screen that a tier's button opens, so a fault there would pass unnoticed. I want the test to take the path a player takes. It reads the panel's `_linksCollection`, takes the first `EventMultiplierLinks`, invokes `_linksButton`'s onClick, and waits on `GameSession.WaitFor` until `PopupManager.Instance.GetCurrentPopup()` is a `MultiplierLinksPopupBehaviour`. Waiting is needed because the popup probably appears over a frame or more, not at once.

For content, I read each `MultiplierLinksSlotBehaviour`'s `_bonusValueText` and expect "+10%" then "+5%". The test data probably has to hold exactly those bonuses, so the event fixture likely needs a look or an extension. For the equip slots, each `MultiplierItemSlotBehaviour` has a `_equipSlotsIcons` array, and the lit one's index names the slot. I take the first active index and drop slots where none is lit (-1). That way a line's item slots that show no equip icon don't break the comparison. I expect [2, 0] and [5, 8, 3]. I also count `EventBattleModifierSlotBehaviour` components, inactive ones included, and expect it to equal `tiers[0].Slots.Count`. That ties the popup to the page's tier data rather than to a literal number.

The popup is closed with `CloseAllPopups` in a finally block. A failed assertion therefore won't leave it open for later tests in the session. The existing check that no messages were thrown stays at the end. It now also covers anything the popup logs. The comment above the test should say that a tier's links show its bonuses.